In PlayerData, GetNextTreasureTime and GetNextMovieTime each declare a local set to zero, overwrite it at once with the seconds remaining, and then return it. The zero start is never used and makes the methods harder to read. The methods should return the computed value directly, with exactly the same results.

Both methods compute the whole seconds between a stored DateTime (nextGetTreasureTime or nextMovieTime) and DateTime.Now, cast to int. The initial `result = 0` is dead: it is replaced before anything reads it. Returning the expression directly makes each method a single statement. The value stays the same, including negative values once the target time has passed and the sentinel year 2000 that always reads as ready. I am keeping the comment about that contract on GetNextTreasureTime, because callers rely on "zero or less means ready."

The truncating int cast of TotalSeconds stays. So does the choice of DateTime.Now, which is local time. I am not changing how rounding or time zones work here. The other edits that go with this are probably similar cleanups elsewhere and still need their own look. A test should check that a future time gives a positive count of seconds and that a past time or the year-2000 sentinel gives zero or less.